The plant tree lists every area the panel could have, even ones the user never created, so a new plant is cluttered with empty area branches. It should show only areas that are actually in use: area 1 from the start, plus any area added from the plant node, and an area should vanish once deleted. Adding an output from an area's outputs folder should also work.

Right now the root-level AggiungiNodo walks every CArea in mAree and builds a branch for each one, whatever its Definita state. That is why unused areas crowd the tree. The flag already tells me what I need: adding an area from the root marks it defined, and deleting it clears the flag. So the fix is simply to skip undefined areas when building the tree. I prefer that to removing areas from the collection, because the collection is the fixed panel structure and other code probably indexes into it by key. For this to work, a new plant has to mark A01 as defined once its structure is built, or the tree would come up with no areas. That change belongs in the plant-creation code, not here.

An area's outputs folder needs an output to take in. The existing PrimaUscitaNonDefinita returns undefined outputs, which is not the right pool. I want the first defined output, numbered within NMAX_USCITE, whose Area is 0, meaning no area holds it yet. I'll add a read-only property that does this scan and returns Nothing when every such output is already assigned. The caller must handle that Nothing case, which still needs a look. A test should check that a new plant shows only A01, that adding an area brings in A02 with an "Uscite" folder, and that an output added there can be renamed and survives save and open.